Logging in with only a user name currently succeeds for any matching login, even for accounts that have a password or are disabled. It should succeed only for enabled accounts with no password. Separately, filling in empty names skips users whose names are null.

The user-name-only query, probably behind the one-argument Login overload, filters on UserLogin alone. So "anna", who has the password "pw", can log in without it, and a disabled account can too. I mean to keep this query and narrow its where clause. It will also require EncryptedPassword to equal Encryption.Encrypt(string.Empty) and Enabled to be true. Comparing against the encrypted empty string assumes Encrypt is deterministic, which I still need to confirm. Whether XPQuery can translate that call or evaluates it client-side also needs a look. A test should assert that Login("anna") returns false.

The name-fill query, probably used by UpdateNameIfEmpty, matches FirstName and LastName against string.Empty. A user created without names most likely has nulls there, so nothing matches and the update silently does nothing. Using string.IsNullOrEmpty on both fields covers null and empty. The existing test, where UpdateNameIfEmpty is followed by a successful Login("anna", "pw"), should keep passing.